The main board's default layout refers to enum members that have been renamed across the controls project. The layout enum now uses names like SixControls and SingleControl, chart types are named after the plot they draw (SymbolConst, IQSignal, SpectrumMask, EVMvsSymbol, CCDF), and the display mode is simply VSA. The default settings still name the old members, so they no longer compile. The default six-chart layout should use the current names and give a sensible first view of a WLAN capture.

MainBoradSetting holds the layout a fresh session starts with: a layout type and one chart type for each slot. Today it names MainBoardControlLayout.SixVSA and AllVSAControlType members such as ConstallationDiagram, EyeDiagramIQ, EyeDiagramQ, EVM and AM_AM. The enums have moved to names taken from the plot controls, the same names the load-error log messages use ("11b SymbolConst", "EVM vs Symbol", "CCDF"). DiagramMainBoard already compares against SingleControl and DisplayMode.VSA, and VSATemplateBoard defaults to Spectral. With those renames, this file's initialisers point at members that probably no longer exist.

A one-to-one rename is not enough, because the old eye-diagram and AM/AM entries have no clear counterpart in the current chart set. So I am choosing a default set outright. Slot one gets SymbolConst, slot two IQSignal, slot three SpectrumMask, slot four EVMvsSymbol and slot five CCDF. That covers constellation, time domain, spectrum, per-symbol EVM and power statistics. The layout becomes SixControls. The sixth slot and anything after slot five still need a look, because a value there may also name a removed member and may repeat a chart I have just placed.

Edge cases: the single-figure path copies the current container's type into VSAControl1, so the selected chart type can override the slot-one default. Saved layouts that were serialised with old member names could fail to load and probably need a fallback, which I will check. A test should build a fresh MainBoradSetting and assert each slot's default type and the layout type. It should also check that the six slots hold distinct chart types once the sixth is confirmed.